The ad script decides which banner to load, and whether to start the banner-destroy coroutine, by comparing the device's natural orientation to bare numbers (above zero, equal to zero). A reader cannot tell which number means portrait and which means landscape without a comment. I want these checks to read plainly as portrait or landscape, with the same banner choices as today, so the code is easier to follow and harder to get wrong.

Today `GetDeviceDefaultOrientation()` returns a number, and the script tests it in three places. The loadtype 1 branch and the final else branch treat any result above zero as landscape. `Update` treats exactly zero as portrait when loadtype is 0, and then starts `destroybanner(8.0f)` on every frame. The comments in the loadtype 1 branch and in `Update` say what the values mean. I plan to compare against named `LANDSCAPE` and `PORTRAIT` values instead and cut that comment down. Those constants need to exist in this class with the same values the orientation method returns. I still need to look at that method to confirm the values.

One point needs care. Changing "greater than zero" to "equals LANDSCAPE" gives the same result only if the method returns nothing but the portrait and landscape values. If it can return some other positive number, that device would now get FullBanner instead of Banner. So I check the method's possible returns before relying on the rewrite. In the final else branch both arms load the same SmartBanner at TopLeft, so there the new check changes nothing. A test should confirm three things. A landscape result with loadtype 1 loads Banner at Bottom, and a portrait result loads FullBanner. With loadtype 0, `Update` starts the destroy coroutine only for a portrait result.